When the system reports paths with forward slashes, the relative paths computed during a data migration come out wrong. In those cases the root is not stripped, and the paths do not match the blacklist or the other paths, which use backslashes. Relative paths should come out the same no matter which separator the system gives.

Today GetRelativePath lowercases fullName and removes every occurrence of the lowercased root. It then trims leading '/' and '\\'. The comparison is plain text, so if fullName or root comes back with '/' separators, for example on a non-Windows system, the root only matches when both sides use the same separator. Even when it does match, the remainder keeps its '/' separators. The blacklist and the other relative paths use backslashes, so lookups against them probably fail, and blacklisted files could get copied.

I'll normalize both fullName and root to backslashes before the replace. The result is then always backslash-separated and lowercase, which is the form the blacklist uses. The existing behaviour of removing every match, not only a leading one, stays as it is, and so does the trimming. The other option is to convert the blacklist to the system separator. That would touch more places, and the stored backslash form would stop being the one canonical form. A test should run a migration from a real temp directory on the current platform. It should check that nested files such as config\sub\b.ini are copied and that blacklisted entries are skipped.